Address and connector properties that users edit on tags are guarded by inconsistent permissions. Depending on the class, one needs ACCESS, Download, Read, ModifyBasicAttribute, ACCESS_SECURITY_ADMINISTRATION or ChangeConfiguration. In the connector tag settings, TagKey, TagValue and the tuple type property currently require ACCESS. Administrators can't grant one predictable right that lets an engineer edit a tag's address or connector settings. Editing these attributes should require the single Update Tag permission everywhere, so that role setup is uniform and users are not blocked or over-privileged by a class-specific choice.

In this connector class, the tag key, the tag value and the tuple type property each carry MonPermission(MonTagPermissions.ACCESS) alongside MonCallerAccess(IsAllowed = true). Other address classes choose different flags for the same kind of attribute. The IEC 60870 monitor flag uses Download, and the control ASDU fields use ModifyBasicAttribute. Modbus bit fields use Read, the S7 DB number uses ACCESS_SECURITY_ADMINISTRATION, and the OPC UA numeric address uses ChangeConfiguration. The cause is simply that each class picked its own flag. Nothing forces them to agree, so access to tag configuration depends on which device or connector backs the tag.

I will switch all three properties here to MonTagPermissions.UpdateTag, matching the other address classes I'm aligning. I considered keeping ACCESS, since the doc comment says reading or writing the key "needs tag access permission". But ACCESS is broader than an edit of tag attributes, and leaving it would keep this class out of line with the rest. The doc comment wording should probably be adjusted to say Update Tag. Validation attributes and DisplayName stay as they are.

While I'm in the file I'll drop the using directives that look unused: Aspects.Further, Buffer.SummaryTrackers, Infrastructure.Configuration, Infrastructure.Json and Common.Maintenance. I still need to build to confirm nothing depended on them. I should also check how MonPermission is evaluated on reads versus writes. If it gates reads too, users who held ACCESS but not UpdateTag could lose visibility of these values. The role definitions and any migration of existing grants need a look. Tests should pin down several things. A caller holding only UpdateTag can set TagKey, TagValue and the tuple type. A caller holding only ACCESS is now refused. The blank, space and character validations still fire regardless of permission.